Several spots in the logical-drive configuration code do needless conversion and test the same thing twice. Physical-drive fields that are already integers are passed through Convert.ToInt32 before they are stored. The new LD number is turned into a string and later parsed back into an int. One array-matching condition compares the same two values twice. The code should read plainly and do the same thing: the same LD label in the list view, the same LD number stored in the config, the same array chosen. Nothing the user sees should change.

In the physical-drive lookup, state, smart, encl_num, slot_num, endurance and support_endurance are each set through Convert.ToInt32 on a field of p. I expect those fields on the physical-drive object are already ints, so assigning them directly is enough. That is worth confirming before I drop the conversion. If any of them is an enum, long or bool, a plain assignment either fails to compile or needs a cast. The compiler will catch that.

In the routine that registers a new LD, ld_no comes from get_min_none_ld_no as an int. It is then copied into a string ld for two uses. One is the " LD #" label. The other is conf.ld_no, which parses it back with System.Convert.ToInt32. I can build the label by concatenating ld_no straight into the string. For an int that gives the same text as ToString(). Then conf.ld_no can take ld_no directly. That removes a round trip that did nothing. I'll search the method for any other use of ld before deleting it.

The array loop tests tag.sub_no == ar.array_no && ar.array_no == tag.sub_no. Both halves are the same comparison, so one is enough. The first matching array still sets start from the last entry of free_blocks_list and then breaks. I'm not adding a guard for an empty free_blocks_list here. That is a separate issue and would change behaviour.

None of this should change behaviour. A test should create an LD and check three things: the list-view row reads " LD #" followed by the lowest unused number, conf.ld_no equals that same number, and the drive's state, SMART, enclosure, slot and endurance values come through unchanged. A test choosing among several arrays should still pick the one whose number matches sub_no.